The action names that usage statistics report for Excel theme work are inconsistent with the product-wide naming scheme. Creating a theme and duplicating a theme should be reported under names that follow the same per-application convention as other tracked actions, so reports group and read consistently.

Right now CreateThemeAndEdit reports LorviLinActions.ExcelNewTheme and DuplicateThemeAndEdit reports ExcelDuplicateTheme. Both calls run after DuplicateThemeFromTemplateAndEdit returns. Across the codebase, action names mix several styles: upper snake case like RENAME_TEMPLATE, underscores like Templates_Restore, and plain "Excel" prefixes. The wider rename moves most names to an application prefix, many with a past-tense event. For the theme editor that means XLS, with XLSThemeEdited already used for saving. So I switch these two calls to XLSNewThemeCreated and XLSThemeDuplicated. Everything else in these methods stays the same: what is tracked and when.

Only the value passed to TrackSingleAction changes, so there is no behaviour risk inside this file. I still need to check that the LorviLinActions enum defines both new members, and whether the old members are removed or still referenced somewhere. If the enum values are serialized as numbers rather than names, I need to confirm how the reporting side maps them. A test should confirm that each method tracks exactly the new action once.